The TCP_11_1051_0201_8x1B device model does not build cleanly. Inside the ZenbeFen.Components.CoDIA.DeviceModel namespace, the using directives that refer to the CoDIA framework namespaces are looked up against our own ZenbeFen.Components.CoDIA namespace first. That breaks or confuses resolution of framework types such as DataObjectContainerBase and the EDD data object classes. The dataset parameter container also still declares parameter fields that are being retired from this device model. I want the container to bind reliably to the framework types and to carry only the parameters the model still uses.

This partial part of DatasetParameterContainer opens with using directives placed inside the ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_1051_0201_8x1B namespace, each starting with CoDIA.Extension.Frameworks. Because the directives sit inside a namespace that itself contains a segment named CoDIA, the compiler resolves the leading CoDIA against ZenbeFen.Components.CoDIA before it reaches the global CoDIA root. The framework namespaces do not live under our CoDIA, so lookups such as CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects fail or bind to the wrong thing. Every type the file uses comes through these directives, including DataObjectContainerBase, EDDEnumerated32DataObject and DataObjectDecoratorAttributeBase.

I can fix this in two ways. I could move the directives above the namespace declaration, or I could prefix each one with global::. The other parts of this class already use global::CoDIA, and one of them also defines the alias CoDIA = global::CoDIA and fully qualifies its base class. Prefixing keeps this file's layout the same and matches that convention, so I prefer it. The namespace names themselves do not change, only how they are anchored.

The field list also needs trimming. STD_LockingState_1, SPV_DiagItem4EventCategory_1 and SPV_DiagListItem4Union_1 are declared here. STD_LockingState_1 is being retired from the sibling partial as well, so I drop these declarations. SPV_CurrentSysConditionUnion_1, SPV_CurrentEventCategory_1 and the Check_/Out_Of_Specification_ fields stay. I still need to search the other partials for initialisation code, attribute factories or menu references that touch the three dropped names. Any such leftover reference would fail to compile, and a missed one could also leave a dangling binding.

A test should show that the project compiles. It should also check that constructing DatasetParameterContainer still produces the remaining fields with their attributes intact, for example through the SPV_DiagListItem3Union_1_Attrs factory. The three retired parameters should no longer appear on the container.